Remote error codes are thrown as bare integers (47, 59, 58, 202, 92 and others) across the agent service. That makes call sites hard to read and makes it easy to use the wrong number. Each code should be referenced by a meaningful name, and the values clients receive must stay exactly the same.

In this infrastructure file, both catch blocks for InvalidConnectionException log the broken database name and then throw new RemoteException(47, ex.DbName). Any other exception is caught separately. The 47 has no meaning at the call site. The same literal is repeated in the task classes and in TaskManagement, next to other literals such as 59, 58, 202, 91–94, 44, 45, 301 and 1007. Comments such as "surfaces as remote error 47" and the log messages beside each throw are the only places that say what the numbers mean.

I am replacing each literal with a named member of ErrorCodes (here InvalidDbConnection) instead of adding a local constant per file. One shared table keeps the meaning of each code in one place across every service that throws these errors. I need to check that ErrorCodes is in scope and that each member's value matches the old literal exactly. Clients probably switch on the raw number, so the RemoteException constructor has to accept the named value and still send the same integer. A test should assert that a broken connection still produces code 47 and carries the database name.